The FirstRun wizard code carries small leftovers that make it harder to read and trip static-analysis warnings. In the routine that checks whether a program is installed, a local string exists only to copy the loop variable before the subkey is opened. In the Next and Back button enabled-changed handlers, a string is set to empty and then overwritten at once. In the intro screen, an element of a string array is converted to a string again. The wizard should behave exactly as it does now, with these needless steps and warnings gone.

In prog_installed, the method opens the Uninstall key under LocalMachine and loops over its subkey names. For each name it assigns sk to a method-level string s, then opens the subkey with s. The copy does nothing: s is never read anywhere else, and sk is already the same value inside the loop. I can drop s from the declaration line and pass sk straight to OpenSubKey. The rk variable and the using blocks stay as they are, and so does the OR-accumulation on DisplayName containing the program. I'm not touching the case where OpenSubKey returns null for the uninstall key or a subkey. That remains as it is and is out of scope here.

In abtn_Next_EnabledChanged and abtn_Back_EnabledChanged, s is set to "" and then straight away given the ternary result, so the first assignment is dead. I'll declare s with the ternary directly. Everything after that keeps its order: old is taken from BackgroundImage, a new Bitmap is made from setpic with "button_right" or "button_left" plus the suffix, the old image is disposed if not null, and the form is refreshed. I considered a shared helper for the two near-identical handlers. That would be a larger refactor than this cleanup needs, so I'm keeping them as separate one-liners.

The same kind of noise shows up in Intro_Shown in another file. SVNREV.Split(' ')[1] is already a string, so the ToString() call adds nothing and can go. String concatenation gives the same label text. None of these edits change observable behaviour. The useful checks are that an installed program is still detected by its DisplayName substring, and that toggling Enabled on either navigation button still swaps between the normal and "_off" images. The version label should still show the build number taken from SVNREV.